When the end date of a period is left blank, the period validator in the table editor wrongly says the end date is earlier than the start. Adding a period should also report a single, accurate error, not have the message from the end-before-start check replaced by the overlap check.

Right now fimCustomValidator_CustomValidation checks only that inicioPeriodosTextBox.Data is not zeroed before comparing it with fimPeriodosTextBox.Data. An empty end date is a zeroed date, and it compares as earlier than any real start. So a period with no end date fails with "O término do período não deve ser inferior ao início." I'll add a second DateTimeHelper.EhDataZerada guard for the end date, so the order comparison runs only when both dates are filled in.

After that block, the overlap check against the Tabela (through Contains) always runs as a separate if. If it also matches, it overwrites e.ErrorMessage. Chaining it as else if means only one message is set per pass, and the order error wins. The branch bodies between the two checks aren't in this hunk, so I still need to confirm they don't rely on the overlap check running after an order error. Tests should pin down three cases: an empty end date passes the order check; an end before the start gives only the order message; an overlapping valid period gives the conflict message.